The collection card and collector pass settings are being read from the wrong tags in the settings package, so those entries fail to load against the game's current settings data. Cards and collector passes should load correctly again, matching where the package now puts them.

DataHelperCollections builds its readers with fixed numeric tags: sets on 1178, cards on 1179, and collector passes on 1180. The settings package probably assigns those two kinds of entries to different tags now, so the card and pass readers pull nothing or the wrong data. The craft settings reader in DataHelperCraft has the same issue with 1231 and has to move to 1242. I change only the card tag to 1250 and the pass tag to 1258, and leave the sets reader on 1178. I keep the tags as literals next to each factory call, as the rest of the code does, so all tags stay in one place per helper.

Some tests probably hand the game's own settings.bin with extra test entries appended to it. Those tests need to merge the two packages so each tag stays one contiguous run, and they must not repeat the battle settings or stats that the game's file already holds. A test should load the real settings and check that cards and collector passes come back non-empty.